The elimination tests include two cases about special tiles: four in a row producing a striped tile, and five in a row or an L shape producing a colour bomb or a bomb. These expectations no longer match what we want this suite to guarantee, and they keep the suite from giving a clean signal. Drop them so the suite covers only core elimination behaviour, such as cascading clears.

Today `fourInARowMakesAStripedTile` builds a 4x4 board, drags one tile and asserts on the tags left in a column. It also asserts that the cell at [2,3] gets `Effect.ReMoveElementV` and that `calS.integral` equals `score(4)`. `fiveInARowMakesAColourBombAndAnLMakesABomb` builds two boards in sequence. It asserts a "Jewel" tile with `Effect.RemoveOnekindElement`, then a "Red" tile with `Effect.ExplodeElement`, with the score compared against `score(5)` both times, and finally that `Engine.exceptions` is empty. Both tests tie the suite to exact special-tile tags, effect values and placement, which is more than I want it to promise. I'm removing them outright rather than loosening the assertions, because a weakened version would still claim to cover special-tile creation without really checking it.

The private `tag(i, j)` helper reads `board.elements_self` and appears to exist only for these two tests. I'll remove it with them, but I still need to check that no remaining test calls it. The `score` helper stays, since `fallingTilesThatMakeALineClearInTurn` and other tests probably rely on it along with `build` and `drag`. One side effect is the loss of the `Engine.exceptions` emptiness check. I should make sure some remaining test still asserts it, so that engine errors during elimination stay covered.